In the setup bootstrapper's full UI, checking the RC feature leaves the library button disabled, so users cannot choose a library folder for the feature they just selected. The button should be enabled while RC is checked and disabled when it is unchecked.

Right now OnFeatureCheckedState always sets IsEnabled_BtnLibrary to false, whatever the feature's state. The doc comment on isCheckedState_CkRc even says that changing the feature disables the library button. So once the RC checkbox fires, the button is switched off for good. That is backwards: the library folder only matters when RC is selected. I'll derive the button state straight from IsCheckedState_CkRc. That covers both directions in one line, so unchecking turns the button back off. A separate enable/disable pair would do the same job with more code. I'll also reword the comment to match the new behaviour.

One edge case: the button's state depends on OnFeatureCheckedState being called after the property changes. If the initial state never runs through it, the button keeps whatever default it had. That call order still needs a look. The other changes here belong to the same work. The modules string is now read from the planning view model's own IsCheckedState_CkRc, which full UI copies in before each plan. Layout now plans in passive or silent mode. The failed state reopens the main view in full UI. A test should toggle IsCheckedState_CkRc, call OnFeatureCheckedState, and check that IsEnabled_BtnLibrary follows the checkbox both ways.